In the player marker code of the map service, the small square drawn for each player is still called `circle` in the variable names and comments. The creation path, the position and colour update path, and the name-label placement path all use that name. The marker is a 6×6 `Rectangle`, and a nearby comment already calls it the "main square indicator", so the name misleads anyone reading or changing the rendering. Please make the naming and comments match what is drawn, with no change to how markers look or behave.

Each player is rendered as a `Canvas` container. Its first child is a 6×6 `Rectangle` with a 1-pixel stroke, placed at `screenPos` minus 3 on each axis so it is centred. A `TextBlock` name label follows it. The update path pattern-matches `container.Children[0] is Rectangle circle`, moves it, and resets its `Fill` from `ParseColor(player.Color)`. The label-placement path takes the shape's centre from `Canvas.GetLeft`/`GetTop` plus half its width and height, then puts the label above it using `NameOffsetAboveDot`. Everywhere the shape is called `circle`, and comments talk about centering "the circle". That contradicts the `Rectangle` type, the "square indicator" comment, and the `NameOffsetAboveDot` name that is already in use.

I'll rename the local to `dot` in all three places and reword the matching comments ("Center the dot", "Update dot position", "Update dot color"). "Dot" fits `NameOffsetAboveDot`, so the file ends up with one term for the marker. I considered "square", which would also be accurate, but it would still disagree with that constant's name. Renaming the constant would reach beyond this small cleanup and could affect other code that uses it. I also won't swap the shape for an `Ellipse` to make the old name true. That would change how the map looks and would break the `is Rectangle` checks that the update and label paths depend on.

Each of these variables is local to its own method or pattern-match scope, so the renames can't clash or shadow anything. The offsets, sizes, child order and colour handling stay exactly the same. No other code file changes. A search for leftover "circle" wording in this file is still worth doing. Behaviour doesn't change, so no new test is really needed. If one exists, it should pin that the first child is a 6×6 `Rectangle` centred on the screen position and that the label sits centred above it.